Releasing a dragged model over empty space, or anywhere that isn't a collider, throws a NullReferenceException in the drop handler. The error is logged and the drop logic is cut short. Dropping anywhere should be handled cleanly, and a swap should happen only when the model lands on another slot model.

In OnDragDropRelease on MyDragDrogModel, the handler logs surface.name and then reads UICamera.hoveredObject.GetComponent(typeof(MyDragDrogModel)) to decide whether this is a swap. When the drag ends with nothing under the cursor, surface and hoveredObject can probably both be null. The log line then throws first. If it didn't, the swap check would throw too. Either way the method stops no later than the swap check, so nothing below it runs, including the swap handling and the rest of the drop logic.

I'll fix it with null guards at the two places that dereference. The log will use an empty string when surface is null. The swap condition will check that hoveredObject is not null before calling GetComponent, so a drop on empty space is treated as "not a swap" and falls through to the existing non-swap path. That is better than returning early, which would skip that path. A test should release a drag over empty space and expect no exception and no swap. It should also drop onto another slot model and confirm the swap still happens.